A payment entity already exposes its branch (Sucursal) and has a cliente_id, but it gives no way to get at the client who paid. Reports that print receipts need the client's name and address without writing their own queries. Missing rows must not make them fail.

This class has a cliente_id and already exposes a lazily loaded Sucursal, but nothing resolves the client. The client's name and address live in entidad, not in cliente; cliente only holds entidad_id. So a plain "SELECT * FROM cliente" row is not enough. I'll add a read-only Cliente property that joins cliente with entidad on entidad_id and loads both sets of columns through ConsultarUno. I put c.* after e.* on purpose, probably so that when a column name appears in both tables the cliente value is the one that ends up mapped. Whether the mapper really works that way still needs a look.

I cache the result in _Cliente. When no row exists, I fall back to New cliente, so report bindings get empty values instead of a null. The connection comes from ClsVariablesSesion.Instancia.getConn, like orden_pago's Proveedor does. One trade-off of the fallback is that an empty client gets cached, so a missing client is never queried again on the same instance. A test should insert an entidad/cliente pair and check that the apellido and nombre come through. It should also check that an unknown cliente_id yields an empty, non-null object.